The fields behind level loading and event box refilling have opaque, hash-like names, so code such as MiniMap's LoadLevel and its box-refill routine is almost unreadable. It is not clear which field holds the level being loaded, which is the pool of candidate boxes, which counts the boxes already placed, and which collects them. The same fields are used by several classes, which makes reviewing and debugging the refill logic slow and error-prone. The fields should have names that say what they hold, with every place that uses them kept in step and behaviour unchanged.

Today LoadLevel stores the requested scene name in a field with an unclear hash-like name before calling Application.LoadLevelAdditive. The refill routine is harder to follow. It returns 0 when the requested level is less than or equal to one opaque int, or when an opaque list is empty. Otherwise it loops over the shortfall, picks random entries with RandomHelper.Range(0, Count - 1), and drops null or already active entries until it finds an inactive box. It then activates that box, marks its HideBox as an event box exempt from checks, appends it to a second opaque list, and finally adds the number activated to the int. Nothing in these names tells the reader what they mean; only the comments do.

From how the fields are used, I can give them names that match their roles. The scene name becomes loadingLevelName. The running total becomes placedBoxCount. The list that entries are drawn from and removed from becomes refillBoxPool. The list that activated boxes are added to becomes placedBoxes. Two other fields in the same declaration block also have unclear names: a float becomes lastEntryTime and a bool that defaults to true becomes firstEntry. I considered adding comments next to the hashed names instead, but every use site would still be unreadable. Renaming the declarations fixes the problem at its source.

This has to be a pure rename, with no change to logic. The same fields are read and written by a sibling partial class and by Sequencer, which hold near-copies of the refill loop and the scene-name assignment. All of those uses must switch names together or the build breaks. The other files that change with this one still need a check for any remaining references. The renamed int and lists are marked System.NonSerialized, so renaming them should not affect serialized scene data. loadingLevelName is a private field initialised to string.Empty, and that initial value stays the same. I will not touch the Range bounds, the early return when the pool empties, or the order of operations in the loop.

A compile of the whole project is the first check. Beyond that, a test should confirm the refill behaviour is unchanged. When the requested count is at or below placedBoxCount, the result is 0. When refillBoxPool is empty, the result is 0. With a count of 5 and 3 already placed, at most 2 boxes are activated, and each one ends up in placedBoxes with eventBox and exemptFromChecks set. LoadLevel should still record the name passed to it in loadingLevelName.